Story scenes are built by a public helper that returns the message drawer and takes a resource name, but every real story uses the same "Story" file. The only reason for the parameter and the return value is one test that wants a drawer with no story file to read. Likewise, the stage test helper takes a scene name that probably no test passes. The scene-building code should describe only the scenes the game really has, and tests should set up their own odd cases. The test file's blank lines between groups also carry trailing whitespace that should go.

Right now `Scenes.Story(part, resource)` is public. It builds the scene photo and a `MessageDraw` with `_text` and `_part` set, gives it `resourceName = resource` and `interval = 0.05f`, and returns it. In the flow tests, the case that loads "Empty" calls `Scenes.Story("Before", "")` to get a drawer with an empty resource name, steps once, and asserts the drawer is destroyed. That single call is what keeps the helper public, returning a value, and taking a second parameter.

I want `Story` private, returning nothing, with the resource fixed to "Story", as every real story scene uses. The test then builds its own bare `MessageDraw` and sets only `_text` from the "Message" UI prefab, since the drawer needs it. It does not set `resourceName`, so the drawer probably gets its default, presumably empty or null. I still need to check that `MessageDraw` destroys itself on that value just as it did for "". `_part` is left unset too, which should fall back to the enum's first value. That shouldn't matter when there is no story to read, but it is worth confirming. I could keep the public overload "for tests", but that leaves scene code shaped around one test, and the test states its setup more plainly when it builds the object itself.

`Stage(string scene = "Stage_1")` gets the same treatment. If no test passes another scene, the parameter can go and the helper can load "Stage_1" directly. Before dropping it I'll search the callers. I'll also clear trailing spaces from the blank separator lines between the test groups while I'm in the file.

The test should still pin down that a drawer with nothing to read removes itself after one step, that is, `draw == null`. It should do that without depending on the scene helper's signature. The other flow tests should behave the same, because `Stage()` still loads "Stage_1" and steps twice.